Exporting a report to Excel breaks on some table titles. When a title contains characters Excel does not allow in sheet names, such as square brackets, a colon or a question mark, the export fails. It also fails when two tables have the same title, or titles that agree in their first 31 characters. Every table should get its own sheet with a valid name, and repeated names should be told apart by number ("Sales", "Sales (2)"). Separately, a report title made only of punctuation currently produces an empty file stem instead of "report".

Today `CreateWorksheetName` strips only `Path.GetInvalidFileNameChars()` from the title and cuts the result to 31 characters. That set depends on the platform and is a different rule from Excel's. Brackets are probably never in it, and outside Windows it is likely little more than the slash. So a title like "Stock [May]: A?" reaches `Worksheets.Add` still holding characters a sheet name may not contain. The comment in the method already admits the other failure: two titles with the same first 31 characters give the same name, and adding the second sheet throws.

I'll also filter Excel's own forbidden set, `\ / ? * [ ] :`, alongside the file-name set. For uniqueness I'll pass the workbook in and check `workbook.Worksheets.Contains` in a loop. On each clash I add " (n)", counting up from 2, and shorten the base so the suffix still fits inside 31 characters. I could keep a local set of used names, but asking the workbook itself keeps one source of truth, and it also covers the "Report" fallback repeating. Excel compares sheet names without regard to case, so I still need to check whether `Contains` does too. If it doesn't, "Sales" and "sales" would still collide.

`CreateFileStem` checks for an empty result before it trims dashes. An all-punctuation title therefore becomes dashes, passes the check, and is then trimmed to an empty string. Trimming first and then falling back to "report" fixes that. `NormalizeFileStem` in `QuestPdfPrintingService` has the same ordering bug, so I'll fix it and its doc comment in the same way. A test should export three tables, "Stock [May]: A?", "Sales" and "Sales". It should then reopen the file and assert the sheet names are exactly "Stock May A", "Sales" and "Sales (2)", in that order.